The Access data layer for Report120 can only filter records by a caller-supplied where string. There is no way to ask for the latest records from a given start time onward. Callers need the newest readings since a point in time, for example for periodic polling. The query should return the same columns as today, including the IP address.

Right now the Access class for Report120 builds its select from a where string and runs it through OleDbHelper. It has no overload that takes a start time. The base class probably declares a virtual or abstract GetDataSet(string, DateTime), because I will override it here and in the Report480 class. So I add that override. It selects Top 96 rows with the usual columns plus IPAddress, filters on [Time] >= the start time, and orders by [Time] desc so the newest rows come first.

I pass the time as an OleDbParameter of type Date instead of writing a date literal into the SQL. This avoids date-format trouble with Access. One edge case is an empty or whitespace strWhere. Then I emit only the time condition, so I never produce "where  And". The caller's strWhere is still put in as-is. A test should check that both branches return rows no older than beginTime, newest first, and never more than 96 rows.